The QFID command builds its pin settings using the old QFID-specific pin-usage names for the receive and enable pins. The pin-usage enum is now named by generic pin role (RFID, IR, ADC and so on), so this code no longer matches the rest of the project. It should look up those same two pins through the new names, and the generated settings must stay correct.

This command fills its QFID settings object from `CurrentProject.QFID` and from the pin manager. It takes RX from `GetPins(IOPinUsedType.QFID_RX).FirstOrDefault()`, EN from `QFID_EN`, and Slow from `QFID_DE`. The usage enum is being renamed toward role-based names: `RFID_RX`, `RFID_TX`, `RFIDEnable`, `IR_TX`/`IR_RX`, `Gpio`, `Touch`, `ADC_Input`. The sibling QFID commands are getting the same substitution for TX, RX and EN, so I am switching RX to `RFID_RX` and EN to `RFIDEnable`.

I am not adding an alias or a mapping layer. A straight rename keeps one vocabulary in use and lets the compiler flag every stale reference. `QFID_DE` stays as it is here, and two of the other files still reference `QFID_Slow`. That suggests the enum keeps some QFID-prefixed members, but I still need to check that it does. I also need to check that each renamed member keeps the same value or flag bit, so that saved projects still resolve to the same pins. A test should confirm that a project with RX and EN pins assigned produces the same pins in the generated settings as it did before.